Files in the metadata objects area pile up `using` directives for namespaces they no longer reference, such as Model, Cache, Store, Context, Validation and ClrExtension. This clutters the headers, hides the real dependencies and produces analyzer noise. The headers should list only namespaces the code actually uses.

This file's header imports several namespaces its body probably no longer touches: ZalneZa.Repository.Metadata.Model, Repository.Common.Security, Objects.Cache, Objects.Store, Metadata.Context, Common.Validation and Metadata.ClrExtension. They look like leftovers from code that has since moved. Sibling files in ZalneZa.Repository.Metadata.Objects have the same clutter, so I am cleaning them together as one pass. I am dropping only the stale directives. Reordering or otherwise reformatting the header would bloat the review.

The risk is removing a namespace that still supplies a type or an extension method. An extension method does not show up as a qualified name, so ClrExtension and Validation need a careful look. Before deciding, I will search the body for each type those namespaces export. The proof is that the project builds cleanly without new errors and that the existing tests pass. Behaviour does not change, so no new test is needed.